The fire-and-forget async helper is gaining another optional argument ahead of the caller's member name. Calls in the detail container that pass that name positionally must keep reporting the right method (Reload, CheckVisibilityForDeferredLoad), so failures from container reloads stay traceable.

DetailContainerScript starts ReloadContainerAsync without awaiting it, in two places: Reload and CheckVisibilityForDeferredLoad. Both hand the task to AsyncCall and pass the caller's name as the first positional argument, using nameof. That name is presumably what shows up when the background reload fails. The helper's parameter list is changing, and probably a new optional parameter now comes before memberName. If it does, a positional string could bind to the wrong parameter or fail to compile, depending on that parameter's type.

I am naming the argument memberName at both call sites rather than reordering the helper's parameters. This ties each call to the parameter by name, so it no longer depends on parameter order and survives later insertions. Behaviour should otherwise stay the same. Other AsyncCall callers elsewhere in the project that pass the name positionally probably need the same treatment, which I still need to check. A test should confirm that a failing reload reports Reload or CheckVisibilityForDeferredLoad as the member name.